Every scheduler view can currently be made the active one; there is no way to switch a view off. Views should be able to be enabled or disabled, and switching to a disabled view should fail clearly. The full-week view in particular should start disabled and become usable only after `FullWeekView.Enabled` is set to true.

Today the `ActiveViewType` setter only checks that the control has a view of the requested type, throwing `ArgumentException` if not. Otherwise it assigns the view and raises `Changed`. Inner views are built from their owner alone, so there is nowhere to keep per-view settings such as whether the view is enabled.

I will give `InnerSchedulerViewBase` an optional properties object that carries `Enabled`. I prefer this to a bare bool field because each view type gets its own settings object, and that object's `Changed` event can be forwarded to the control, so later settings get change notification for free. A view built without properties reports itself as always enabled, which keeps `InnerDayView`'s existing owner-only constructor valid. The outer view exposes `Enabled` by delegating to the inner view. The setter then throws `InvalidOperationException` when the target view is disabled. Every `CreateInnerView` (full-week, week, month, timeline, Gantt) must pass its own properties instance, and the inner constructors must take the matching typed properties interface. The full-week properties should presumably default to disabled.

The existing full-week test hosts the control directly in FullWeek, so it probably breaks now. I will rewrite it to start in Day view. It should assert that switching to FullWeek throws, then enable the view, switch to it, and refresh the layout. Finally it should check that the view info is a `FullWeekViewInfo` whose seven columns start at the week's first day.